Loading a workers' comp code from a MySQL database reads the wrong description column. The MySQL schema names it Description, not Desc, so the description probably fails to load or comes back wrong. MySQL records should get their description like Oracle and Manual ones do.

Right now the Select Case on the database type reads "Desc" for Azure and MySQL, and "Description" for Oracle and the Manual case. The comment beside it names only Oracle and Manual as using Description. That is wrong for MySQL, because its schema uses Description. The same mistake runs through several classes: Vehicle, SalesOrPurchaseRet, SalesOrderLineGroupRet, SalesReceiptLineGroupRet and SalesReceiptLineRet all get their MySQL branch moved to Description too. Other list classes probably still need a check for the same pattern.

I'm keeping the per-type case structure and only pointing the MySQL branch at Description, with the comment updated to list MySQL. I considered trying both column names, but that would hide schema mistakes, and the file already picks the column per database type. The existing behaviour should stay as it is: a DBNull value still becomes "", and a type with no case leaves Desc as it was. A test should load a MySQL row whose description sits in a Description column and check that Desc holds that text, that a DBNull gives "", and that Azure still reads Desc.